The test fixtures seed care records by linking UKONY and PECE rows through the generated association properties (ROZHODNUTIROZHODNUTI, UKONUKON, UKONYUKONY). The model is moving away from those navigation properties, so the MPSV and user-lock tests need to build the same data using only the plain foreign-key columns. The seeded data itself must stay exactly the same: the same contracts, services, care entries, dates, counts and prices. The assertions should keep checking the reporting and locking behaviour, and should not come to depend on how the fixture is wired.

In the MPSV test the fixture loops over Marie and Jan. For each of them it creates a ROZHODNUTI with KLIENT = k.ID and queues it for insert, and it remembers Marie's contract in smlouvaMarie. It then builds a hygiene UKONY by assigning the contract object and the hygiena object to ROZHODNUTIROZHODNUTI and UKONUKON. Three PECE rows hang off that UKONY through UKONYUKONY: 2 on 3/2/2020, 1 on 3/3/2020 and 3 on 5/2/2023, each at 135. After the loop, a meal-delivery UKONY for Marie, using dovoz at 35, gets one PECE on 3/3/2020 with CENAOBEDA 90. None of the UKONY objects is ever inserted explicitly. They only reach the database because the change tracker follows the object graph from the PECE rows.

Once I stop using those association properties, nothing carries the graph any more. Each row has to hold the parent's numeric ID, and identity IDs exist only after SubmitChanges. So seeding becomes staged. First I insert the contracts and submit. Then I build the UKONY rows from r.ID, hygiena.ID and dovoz.ID, insert them explicitly through UKONies and submit again. Only then can I create PECE with .UKONY = y.ID. I am also dropping the implicit insert-by-reachability, so the UKONY rows must be inserted on purpose. I could keep a mix, with objects for some links and IDs for others, but the lock tests have the same problem and get the same staged treatment. Using one style in both places keeps the fixtures consistent.

For the contracts I project {marie, jan} with Select and materialise the result with ToArray. The UKONY rows get ToList. This matters. A lazy Select would produce fresh, never-inserted objects on every enumeration, and their IDs would read as zero. Materialising also fixes the order that the rest of the fixture relies on. smlouvy(0) is Marie's contract, so the dovoz entry appended to the list goes to her, just as smlouvaMarie did before. The list ends up as Marie's hygiene, Jan's hygiene, then Marie's meal delivery. Take(2) therefore hits exactly the two hygiene services, and ukony(2) is the meal service that gets the CENAOBEDA row. If someone reorders that list, the wrong prices will be attached silently, so I want the order to stay obvious in the code.

Some assumptions still need a look. hygiena.ID and dovoz.ID must already be real IDs at this point, which means those UKON rows must have been submitted earlier in the setup. That is probably so, given the submit after the clients, but I should confirm it. The final PECE rows are only queued here, so I also need to confirm that a later SubmitChanges in the same setup still flushes them together with the staff and KARIERA rows.

The lock tests get the same rework. In the bulk-change test the contract is submitted before the two UKONY are created by ID, and those are submitted before the three PECE rows. In the client-lock test the inline UKONY built from db.UKONs.First() becomes an explicit insert. Beyond that I should search the other test files for any remaining uses of ROZHODNUTIROZHODNUTI, UKONUKON or UKONYUKONY.

The existing assertions are the real check here. The MPSV figures for 2020 and 2023 should come out the same as before, including the combination of meal price and service price for Marie on 3/3/2020, and Jan's entries must still count only hygiene. If any total shifts, the likely cause is a PECE attached to the wrong UKONY, not a change in the reporting logic.